The frost stone dash state returns its second dash smoke effect to the pool but keeps a reference to it. Later code can then deallocate or touch an object the pool has already handed out elsewhere. That can double-free the effect or break another user of it. Each release should happen only once.

In PlayerFrostStoneDashState, data.DashSmoke2 is handed back through Pool.sGetInstance().Deallocate in three places. The first is when the inner state advances to the BOSS_DASH03 phase. The second is the cleanup path that also stops the FROSTSTONE_DASH sound, probably the exit. The third is another branch that jumps to BOSS_DASH03. Two of these guard with a null check, but nothing ever clears the field. So after the inner-state transition deallocates the smoke, a later exit still sees a non-null DashSmoke2 and deallocates it a second time, possibly after the pool has reused that object for someone else.

I'll set data.DashSmoke2 to null right after every Deallocate. That makes the existing null checks mean "still owned", so no release path needs restructuring. The same should probably be checked for other pooled fields in this state and sibling states.

A test should run the dash through the BOSS_DASH03 transition and then exit. It should confirm Deallocate is called once for the smoke. It should also confirm the field is null afterwards.